Preference reading and writing cannot be tested off Windows: opening a preference file always creates a named system semaphore, which exists only on Windows. Tests on other systems need to supply their own lock, while the real application keeps sharing one lock per file name.

Today the PreferenceFile constructor builds a Semaphore with count 1 and a name made from the file name, then waits on it with no timeout until Dispose gives it back. That named semaphore is what lets every PreferenceFile for the same file name in the session exclude the others. Outside Windows, constructing a named semaphore probably throws, so nothing that opens a preference file can run in a cross-platform test. Passing a lock provider through the constructor would also work, but PreferenceFile is probably created inside Preference and other classes, so every one of them would need the new parameter. I prefer an internal static factory that takes the name and returns a Semaphore. Its default builds the same named semaphore with count 1 from the same name string, so production behaviour does not change. The test assembly probably needs internals access, which I still need to check.

The factory is shared mutable state. A test that sets it once in a static constructor affects every test in that assembly. An unnamed replacement gives each instance its own count, so instances no longer exclude each other, and the tests then rely on the lock file to order reads and writes. The tests should check a full round trip: servers in recent order, desktops with layout, monitors and protocol, farm multi-session flags, global settings, and server removal. They should also check that an unreadable file reads as empty and falls back to defaults.